Each script that reads from the Osito component names its reference differently. Corazon uses "Cora", others use "Velocidad" or "TiempoGlobal". These names suggest the field holds a heart, a speed or a time, when it is the bear itself. Give the reference one clear, consistent name so the code reads honestly.

In Corazon, the private Osito field is called Cora. Start fills it with GameObject.Find("Osito").GetComponent<Osito>(). Update reads Vidas from it every frame and checks whether Vidas equals 2 or 1 to change the heart image's color. The name Cora makes it look like the field refers to the heart, which is the component's own object. Other scripts have the same problem: Velocidad in Obstaculo, Piso and PRobot, and TiempoGlobal in Nube, MovNubes, GeneradorFondo and GenerarPiso. None of those names describes the bear itself: Obstaculo, Piso and PRobot read TiempoGeneral and Puntuacion through a field named Velocidad, and GeneradorFondo reads Puntuacion through a field named TiempoGlobal.

I'll rename the field to osito everywhere. The name says what the field actually holds, and a reader can recognize it across files. Behavior stays identical: the lookup, the thresholds and the Vida/VidaT updates don't move. Since the field is private, nothing outside the class refers to it. It isn't serialized either, so no scene or prefab data depends on the old name. A check only needs to confirm that everything still compiles and the heart display still follows Vidas.